The Android UI tests for the to-do list and the team info screen only run as coaching accounts. The to-do add, complete and delete flow runs only as assistantcoach, and team info navigation runs only as coach. Parents and team fans also reach these screens from the locker dashboard, so a regression for them would go unnoticed. Their coverage should match the coach's. Tasks seeded for other users must not show up in a fresh user's to-do list.

Right now TasksAreAddedCompletedAndDeleted is a single Fact that logs in as "assistantcoach". It adds a "Buy pucks" task and a "Book ice" task, checks for the "toast: Saved!" toasts on screens 5 and 9, then finds the rows with Row and goes on to complete one and delete the other. The navigation theory that maps a user and an image button to an expected activity lists teamInfoImageButton → TeamDetailActivity only for "coach". Nothing tests these paths for parent or teamfan.

The simplest fix is to turn the to-do test into a Theory that takes the user name. LoggedIn(user) then replaces the hard-coded login, and I add InlineData for assistantcoach, parent and teamfan. The task names already carry a random Guid suffix, so runs for different users can't collide on names. For navigation, I add two InlineData rows, parent and teamfan, to the existing theory instead of writing a separate test. The sponsors tests elsewhere are getting a teamfan case as well, which fits the same push to cover the non-coach roles.

There is one edge I want pinned down. Another account probably has a seeded task such as "Sharpen skates", and a user's list should hold only their own tasks. I'll assert that "Sharpen skates" is absent from the list after the two tasks are added, before computing row indices. That matters because a leaked row would also throw off the k and d positions the rest of the test relies on.